Assembly programs run from a file go wrong as soon as they use subroutines, loops or function macros. CALL/RET returns to the wrong place, LOOP and LOOPE jump to the wrong instruction, a line holding only spaces is not skipped, and a "defnc … end defnc" block inside a program breaks the parse of the rest of the file. A macro also fails to put back the registers it used, such as BX, after it finishes. A program that mixes all of these should run correctly from a file and give the expected register values and output.

In the main parse loop, IPCounter and IP only advance at the very end of the loop body. Any line that leaves the body early with continue is never counted. The labels built in GetAllLabels then stop matching the instruction indexes, and CALL and LOOP record the wrong position when they are constructed. I want the counter to step for every source line. I am moving the increment, along with the IP update, into the for header so that no continue can skip it. Fixing each continue site separately would be fragile.

CALL has a related problem. Its constructor takes enderecoRetorno from IP at parse time, and it also pushes that address onto pilhaChamadasSubRotinas during parsing, which leaves a stray entry on the stack. At run time Execute pushes enderecoRetorno+1. Run then steps past the restored IP, so the instruction after the CALL is skipped. The constructor should not push anything, and Execute should push the CALL's own index.

FormataCode drops only lines that equal "", so a line of spaces survives; I compare the trimmed line instead. defnc blocks are a bigger issue, because compiling one calls back into Parser. I will cut each block out and hand it to FncMacro before the counters are reset and labels and data are laid, so the blocks neither disturb nor count toward the main program. A block whose "end defnc" is missing runs to the end of the file. After a block is removed I step i back so the line that moves into its index is still checked.

The exec path also needs a fix. It copies the registersToPush list, but those entries are live Register references, so "restoring" writes back the values the macro left behind. I will snapshot each value and pack before the macro runs. Registers named in the header's output list must be skipped, since their results are the point of the macro, and that requires making registersOUT public. While in that file, SAVEModule and LOADModule should build their paths with Path.Combine. SAVEModule should also create the folder when it is missing and truncate the file.

A test should run one file that covers all of this: two CALLs that increment CX, then a LOOP, a spaces-only line, a LOOPE, and a doubling macro that clobbers BX. It should check BX=2, AX=3 and DX=10, and that the printed output is "10".